The scripted editor host that drives our EasyRoads3D tests misbehaves in several ways. When two terrains are created, both share one backup location, so restoring one terrain can bring back the other's heights. A click that no control handles leaks into later steps. Scene clicks that select another object still deliver follow-up events to the old inspector. Handles can catch clicks using a stale nearest control. The host should act like the real editor here so these road and terrain workflows can be tested.

Each script step ends with FollowSelection, and nothing else happens afterward. A queued click in ScriptedInput.Clicks that no control consumed stays around and gets taken by a later button, for example a refused Split Road leaving its click for the next step. I will clear Clicks after FollowSelection so each step starts empty. Scene clicks have the same kind of problem. The mouse down runs through the current Inspector's OnSceneGUI, and if that selects another object, the drag and mouse up still go to the old inspector. So I will call FollowSelection right after the MouseDown. The roundabout/prefab test should then stop logging "A source prefab is still in the scene". SceneEvent also never resets HandleUtility.nearestControl. I will set it to -1 on Layout, as the editor does, so a handle placed at some other road's marker during layout cannot take a click that should miss every handle. The two-roads join test covers this.

The terrain step builds TerrainData but never saves it as an asset. The EasyRoads backup is probably stored in the folder of each terrain's data asset, so I will call AssetDatabase.CreateAsset and follow the editor's naming: "New Terrain", then "New Terrain 1", and so on. The index is the number of Terrain objects in the scene, the new one included, minus one. The new test creates two terrains, restores A, and checks that each terrain keeps its own height.